The reason-for-failure report type names do not describe what the reports show. The "all time by category" type actually fills a current-period category table, and the names sit badly beside the constraint report types. The names should say what each report shows, so readers and callers are not misled.

Today the reason report table switches on `reasonReportType` and sends `AllTimeByCategory` to `PopulateTableByCategoryInCurrentPeriod`. The name promises all-time data, but the method fills a current-period table. `ByPeriod` and `ByCategoryAndPeriod` are vague and do not say that they count reasons for failure. The cause is the naming, not the behaviour, so I am renaming the members to say what each report is: reasons for failure by category in the current period, all reasons by period, and by category and period. Each case keeps calling the same populate method. Changing the populate logic to match the old names would be the wrong fix.

Every use has to follow the rename. That includes the enum definition, the `ReasonReportListViewItem` constructors and its refresh switch, and probably the selection code. The parallel `ConstraintReportType` members get the same treatment. A report type not in the switch still leaves only the empty Name column. A test should check that each type still fills its matching table and refreshes the same way.